In the licence application photo step, a photo that is rejected for being under 512 pixels on a side still becomes the selected photo, so NEXT moves on with it. Also, if the upload or the submission fails, pressing NEXT again breaks, because the photo was already released during the first try. Only a photo that passes the size check should be kept, and a retry after a failure should work.

Right now `mediaFile = file` runs as soon as a photo comes back from the camera, before `GetJpegDimenstion` and the size check. A rejected photo therefore still replaces whatever was selected before it. I'll move the assignment into the branch where the check passes. That way, a too-small photo leaves the previous valid photo, or no photo at all, in place. The other photo screen has the same early assignment to `record.mediaFile`, so it gets the same fix.

For the upload, the code copies `mediaFile.GetStream()` into a MemoryStream and then disposes `mediaFile` straight away. If the request fails, the next NEXT reads a file that is already disposed. I'll wrap the photo stream in its own `using` so the stream is closed, but keep `mediaFile` alive. It is disposed only once `lastrequest.error == Error.Success`, just before the submitted alert and the move to the Dashboard. I need to check the failure paths so they leave it open, and confirm that no other path needs to release it.

A test should take a photo, point `App.BACKENDADDR` at an address that cannot be reached, and expect the error alert on NEXT. It should then restore the backend, press NEXT again, and confirm the flow moves on to the next step.